In the console, setting a weekly schedule to 20:30 on Monday while three hours behind UTC should store 23:30 UTC on that same Monday and still show Monday. The weekly local-time handling must keep the day right for times that stay on the same UTC day, so that schedules run when the admin expects.

The console edits a weekly schedule through WeeklyScheduleLocalTimeDecorator, which wraps a WeeklyScheduleDataHolder kept in UTC and converts with the offset from CurrentTimeProvider. Hour and Minute are set one after the other, so each setter has to convert only its own part while the day stays consistent. With an offset of minus three hours, local 20:00 becomes 23:00 UTC, right up against midnight. That is where a day could wrongly roll or shift. The likely cause is a conversion that decides the day from the wrong reference, or that shifts the day again on a later setter. I will check how the decorator works out DayOfWeek when Hour or Minute changes, and fix the conversion there rather than adjusting the day afterwards.

The test should pin down the case close to midnight. It starts from Monday 18:00 UTC, sets local Hour 20 and then Minute 30, and checks that the UTC holder reads Monday, 23 and 30, and that the decorator still reports Monday.